In ThemeListDisplay's ScrollToPercent coroutine, a local variable is named m_lerpTime. The m_ prefix marks a member field, and the name sits right next to lerpTime, which makes the smooth-scroll loop confusing to read. Rename it clearly, with no change in behaviour.

ScrollToPercent records the current m_scrollableArea.Value and waits 0.2 seconds. It then eases the value toward scrollPercent with Mathf.SmoothStep, adding Time.deltaTime to lerpTime until lerpTime reaches the 0.20 limit. That limit is a local called m_lerpTime. The m_ prefix makes it look like a field of the class. It also looks almost the same as the accumulator lerpTime, so "lerpTime < m_lerpTime" and "lerpTime / m_lerpTime" are hard to read at a glance. What the value really means is the length of the animation.

I'm renaming the local to lerpDuration and updating the loop condition and the SmoothStep fraction to match. I'm keeping it a local and not promoting it to a serialized field. That would add inspector surface, which this cleanup doesn't need. The value stays 0.20, and the wait and step logic stay as they are. The rename stays inside the method, so nothing else in the class needs to change. A test isn't really warranted. A quick check that the scroll still eases over the same duration is enough.